Smart report template lookup is unreliable because the configuration item names disagree. The template-loading code asks for `ConfigurationItem.Template`, but the file-path helpers only act on `ConfigurationItem.XmlTemplates`. The lookup for other modules' files and the module's own files can therefore come back empty. CSS uses yet another name, `SmartReportCSS`. I want one short, unambiguous name for each configuration kind, used the same way by callers and helpers, so XML templates and CSS files are always found.

In this utility, each path helper branches on `item == ConfigurationItem.XmlTemplates`. That covers both checks in the method that builds the default and module-specific paths through `GetXmlFolderPath(module, true/false)`, `GetAllOtherSmartReportFiles`, and the two `GetAllFiles` variants that pick `CONST_SMART_REPORT_CONFIGURATION_XML_FOLDER`. The template-loading caller passes `ConfigurationItem.Template` to `GetAllOtherSmartReportFiles` and `GetSmartReportFilesPath`. That value never matches these conditions, so the XML branches are skipped and `allReportTemplates` probably ends up empty. I could patch the caller to pass `XmlTemplates`, or widen each condition to accept both values. Both keep near-duplicate members around and invite the same mismatch again. I would rather settle on one name per kind, `Xml` for templates and `Css` for stylesheets, and make every comparison and call site use it.

Besides this file, the enum definition itself needs updating. So do the CSS branches that currently test `SmartReportCSS`, and the template caller that passes `Template`. I still need to search for any other references to the old members. If they are dropped from the enum, the compiler should flag any I miss. Tests should check that requesting `Xml` returns files from both the default and the module folder. They should also check that `GetAllOtherSmartReportFiles` with `Xml` returns files from the other module directories, and that `Css` still resolves to the central CSS folder.